Three problems in the JT cloud-login and upload code. Unticking "keep password" still leaves the encrypted password in the saved settings. Clicking the button (#1298) on an already-logged-in dialog that shows no status shrinks the window anyway. Uploading while the server is down fails silently instead of reporting an error. All three should behave correctly and be covered by tests.

Today, when the keep-password box is unchecked, the save path only writes the marker into Jt360KeepPassword. Jt360Password stays as it was, so after a restart the existing test can still decrypt "pass". The dialog's shrink logic subtracts the status box height from base.Size every time it runs. That is wrong when the form was never enlarged for the status. The upload's catch block is empty, so a WebException disappears after the finally closes the stream. I plan to clear Jt360Password in the not-kept branch and guard the resize with a check that the client area actually extends past textStatus.Top. I will rethrow rather than wrap the exception, because HttpCilentManager.DownLoadFile already surfaces WebException and callers can treat both calls alike.

In this test file, the restart case should assert that the password is now empty. Jt360KeepPassword must still differ from Marker0, and the token must still be empty. I also want a dialog check: set product code "25" and token "token", click #1298, and assert that Size does not change. Finally, once the server is disposed, JtOperate.UpLoadFile on any real file, such as the assembly location, should throw WebException. The companion HttpCilentManager test also stops expecting a quiet failure.